In the calculator forms, each input box accepts only digits, '.' and '-' and drops every other keystroke, including Backspace. A user who mistypes a number cannot delete characters with the keyboard. The boxes should still reject letters and other stray characters, but Backspace and other control keys should work as normal editing keys. The Force calculator also needs its boxes to behave the same way as the boxes in every other calculator.

Each KeyPress handler sets e.Handled to Not (IsDigit Or "." Or "-"). Backspace arrives as a control character, so the handler marks it handled and the box discards it. I add Char.IsControl(e.KeyChar) to the allowed set. This is simpler than listing ControlChars.Back on its own, and it also lets other control characters pass, such as Ctrl+C, Ctrl+V and Ctrl+A. Paste can therefore bring in arbitrary text. Calculate probably has to cope with non-numeric text anyway, but that path still needs a look. The same one-line rule goes into every calculator, including Charge, GravitationalPotential, Impulse and the Force form here. Updating only some of them would leave the behaviour inconsistent between forms.

Force_Calculator has a second problem. Its three handlers are wired to both KeyPress and TextChanged, yet they take a KeyPressEventArgs. TextChanged supplies a plain EventArgs, which has no KeyChar. Depending on the project's Option Strict setting, this probably either fails to compile or fails at runtime whenever the text changes. I drop the TextChanged wiring so these handlers match the other forms. I keep the method names unchanged. A test should reach every calculator through Main_Menu, call OnKeyPress on each TextBox, and check that 'a' is dropped while '7', '.', '-' and Backspace are passed.